The local-move helper on Transform silently falls back to linear easing when a caller leaves the ease out. Easing is easy to forget that way, and the intent is unclear at call sites. Every local move should state its easing explicitly, and existing animations should keep their current feel.

Today LocalMove in DOTweentUtil takes the end position, duration, delay, an ease that defaults to Ease.Linear, and an optional completion callback. It chains DOLocalMove, SetDelay, SetEase and OnComplete. Because the ease is optional, a call site can omit it and get linear motion without anyone deciding that. The default also makes it easy to confuse this helper with a nearby helper that has a similar signature, if one exists; that still needs a look. I want the ease to be required and callbackFunc to stay optional. That is legal because the optional parameter still comes last. The body does not change.

The main work is elsewhere. Every caller that relied on the default must now pass Ease.Linear explicitly, so its behaviour stays identical. Any call that skipped the ease and passed a callback by name needs the ease inserted, or it stops compiling. The compiler will flag each one. I also need to check other overloads so that no call quietly binds to a different one. A test should confirm that tweens created through LocalMove still use the given delay and ease, and still fire the callback when it is supplied.